The effect manager no longer builds against the rest of the project. It still refers to a performance level called Middle, to a bare SightType.normal value, and to ListedUnity<Animal>.List_0. The performance-level enum, the sight-type enum and the animal listing are probably now reached under other names, so this class fails to compile and blocks every build. Please bring it in line with the current names. Hit, weapon-fire and impact effects should still appear only at the middle performance tier and above, and animals should still flee exactly as before.

Today EffectManager gates all its visual work on one check: whether GetCurrentPerFormanceLevel() is greater than or equal to PerformanceManager.PerformanceLevel.Middle. That check guards the ground-impact preload in setup, onAnimalHit, onEnvironmentHit and OnWeaponEffect. Inside OnWeaponEffect, an early return skips the fire effect when weapon.Boolean_0 is true and the sight type is anything other than SightType.normal. The Chinese comment there says the gun won't fire before it has returned to its original state. SetFlee pulls the live animals from ListedUnity<Animal>.List_0 and sends each one EventID_Flee.

The cause is a set of renames elsewhere. The middle tier of PerformanceLevel is probably now Medium. Weapon code already compares against PerformanceLevel.Hight, so the enum itself still lives on PerformanceManager. The sight type appears to be nested as Sight.SightType, with a capitalised Normal member. The animal list is exposed as List, which is what Weapon and the Hit state now read. Other files are being moved to these same names. So the right fix is to point EffectManager at the names the rest of the code uses. I should not add aliases such as a Middle member or a List_0 shim. Those would keep two spellings alive and invite the same drift again.

The gate uses >=, so the important edge case is ordering. Medium must sit at the same place in the enum as Middle did. If it does, devices at Medium and above keep their effects and lower tiers still get none. I should check the declaration to confirm this, not assume it. The same applies to the sight check. Sight.SightType.Normal has to be the default, unmagnified type, or the early return will start suppressing or allowing effects differently. The flee path only changes the property it reads. As long as List returns the same registered animals, behaviour is unchanged. I'll also search for any leftover Middle, SightType.normal or List_0 uses that the other edits may have missed.

A test should pin down three things. First, effects spawn at Medium and at higher levels, and do nothing below Medium. Second, the weapon-fire effect is still skipped when Boolean_0 is set and the sight is non-Normal, and still plays with a Normal sight. Third, SetFlee reaches every animal in the list. Beyond that, the main check is simply that the project compiles again.